Several step tests, and the example host itself, each prepare a step for running by hand. They create a ScriptBuilder, write the step's measurement results metadata, then write its script. The same three lines appear in many places, and one test class keeps its own private helper for them. If the host's order of building ever changes, the tests could quietly build scripts differently from how the host runs them. Tests should prepare a step exactly the way the host does, from one shared definition.

Today the host's run path and the fast Hall, variable-field, and generic step tests each build a script the same way. They create a ScriptBuilder, call BuildMeasurementResultsMetadata, and then call BuildScript. The variable-field tests wrap this in a private Build method, and the other tests repeat it inline. Nothing ties these copies to what the host does, so they can drift apart. That matters most for ordering: metadata has to be registered before the script that fills the results. Tests that assert on MeasurementResults counts or on Subroutines text only mean something if the builder matches the host's.

I'll move the sequence into a public static method on ExampleHost that takes a NodeWithResults and returns the filled builder. The host's own run path, which prints the source when printScript is set and then runs it, will call that method too. Putting it on the host, not in StepTestHelper, keeps one definition that production and tests share. The variable-field class's private helper already has the right shape, but it only serves that class, so I'll delete it rather than promote it.

In this file there are three sites to change. The fast Hall step test passes the built sequence straight to ScriptRunner.Run. The generic step test keeps a local builder variable, since it still holds the builder separately before running. The data-writer test only runs the script and then checks for the raw data file. The variable-field tests include places that use Subroutines.ToString() rather than running, and those switch over too. Behaviour should not change: the existing assertions, such as pairs + 4 result tables, should still hold. Together they confirm the shared method builds what the hand-written copies built.